If I open the options during a game and go back to the main menu from there, the next game I start ignores clicks on the map. Clicking the hive does nothing, so the new game cannot be played until the application is restarted. Leaving a game from the options should leave nothing behind: the next Free Play game should take map clicks normally. The animal-repellent shop test should also come out of this test file as part of the same tidy-up.

SelectionManager keeps input state across games. Its reset clears mModal, mNumberOfActions and mOverGui, but it does not clear mOnGuiModal. The options screen probably sets that flag while it is open. Leaving through MainMenuButton probably tears the game down without the options ever closing normally, so the flag stays true. The next game then starts with the manager believing a GUI modal is still up, and it refuses object clicks. I could clear the flag in the options close path or in the main menu button handler. Reset is the better place, because it already exists to put this state back to a clean start. Clearing the flag there covers any other route that ends a game while a GUI modal is showing.

A regression test should follow the user's exact path. It opens the options, presses MainMenuButton, and waits a couple of frames. It then starts Free Play again, closes the spring intro, and waits. Finally it clicks the hive and asserts that its panel opens, which shows up as CloseButton on screen. That test belongs with the general game-flow tests, not here.

In this file I am dropping AnAnimalRepellentFromTheStoreSendsTheBearHomeBeaten. It finds the repellent by taking the fifteenth shop description button. It then clicks a fixed 50-unit offset into that button's rectangle through BeeGameStart.Program.Click, which ties it to the current shop layout. Whether its checks on bear health, money, the health bar and the defeat metric need coverage somewhere else still needs a look.